The shim property setters for DocumentBuilder each copy the incoming delegate into a local of the same fully spelled-out delegate type, then register that local. With long signatures such as the eight-parameter InsertImage overloads, this repeats the property's type at full length in every setter and hides the one line that matters: the registration call. The setters should register the delegate they receive directly, with the same target type, instance, member name, return type and parameter types as today. Registration and detour behaviour must not change; only the noise goes.

Each setter in this class does the same two things. It assigns value to a local named @delegate, whose type is a FakesDelegates.Func or Action written out in full (builder first, then the parameters, then the result), and then hands that local to ShimRuntime.SetShimPublicInstance with typeof(DocumentBuilder), a null instance, the member name, the return type and a Type array. The local is never read again and nothing else happens to it. The assignment compiles without a cast, so its type is probably the property's own type, and the copy adds nothing.

The trouble is readability and drift. For the InsertImage overloads that take position enums, doubles and a WrapType, the local's type takes up a whole line and restates what the property declaration already says. Anyone editing a signature has to change it in two places, and a reader has to scan past it to find the Type array, which is what actually picks the overload. The nearby comments are about that array and that registration call, not about the local.

I will pass value straight to SetShimPublicInstance in every setter: InsertField, InsertFootnote, InsertHtml, InsertHyperlink, all the InsertImage variants, InsertNode, InsertParagraph, InsertTableOfContents, InsertTextInput, the paragraph-position and Italic getters, set_Italic, get_ListFormat, both MoveToBookmark overloads, MoveToCell, MoveToDocumentEnd/Start and MoveToField. The other arguments stay as they are. The explanatory comments stay too, except the first one. It says the delegate is held in a local before registration, and that will no longer be true. I will reword it to say the delegate is only passed on to registration, and keep the point that there is no backing field or getter. I am not going the other way and splitting things into more locals, such as a target type, a method name and a parameter array, as one of the constructor shims elsewhere does. That adds lines for values that are already clear as literal arguments, and the related files are moving toward the same single-call form. There, constructor setters inline the Type array, and instance shims inline the Uncurrify call as the first argument.

Edge cases: a null value now reaches the runtime exactly as it did through the local, so clearing a shim behaves the same. Where the delegate is an Action, as for InsertHtml, InsertNode, set_Italic, MoveToCell, MoveToDocumentEnd/Start and MoveToField, the typeof(void) return stays, and so does the agreement the comments describe. The overload resolution does not depend on the local at all; it depends on the name, the return type and the parameter array, and none of those change. Because value is passed where the local was, the argument type is probably the same as before, so the same SetShimPublicInstance overload should still be chosen. That is worth confirming by building.

Nothing else in this class has to change. The related shim classes for reporting args, GroupShape and ListCollection get the same treatment. Other generated shim files should probably be checked for the same pattern so the style stays consistent.

A test should confirm that behaviour is unchanged. Inside a ShimsContext, setting each shim, for example one InsertImage overload taking a Stream and one taking a byte array plus sizes, should detour only the matching overload on any DocumentBuilder, while the other overloads run normally. The Italic getter and setter shims should both take effect, and setting a property to null should leave the real method in place.